The role and build loading code in RoleSelectPanel is a small cleanup target. Both EventLoadRoles and LoadBuilds fetch the GameUser instance into a local they never read. LoadBuilds is written as if it loads roles: it names the resource path "roleid", then copies it into a redundant "rolesfile" variable before loading it. Both methods also spell their transform local "goTransfrom". I want these two methods tidied so the names say what they hold and the dead locals are gone. Readers should not be misled, and there should be nothing to trip compiler warnings. Runtime behaviour must stay exactly the same.

EventLoadRoles loops from -1 over RolesRes.roles. It builds a prefab path under "prefabs/roles/", instantiates it, adds the MazeRole to roles, and positions the transform under roleContain. LoadBuilds does the same over GameRes.BuilderSellOrder. Its path is either GameRes.THEME_BUILD_RANDOM or THEME_BUILDHEAD joined with the sell-order entry. It instantiates that, assigns it to mrole.rolePath, disables the component, adds it to builds and parents it under buildContain. Each method begins with a local gu from GameUser.Instance(), and as far as these bodies go, gu is never used.

The problem is naming, not logic. In LoadBuilds, "roleid" holds a full resource path for a build, not a role id, and "rolesfile" is an alias for the same string. The transform variable is misspelled in both methods. Nothing is broken. The code is just harder to read than it should be, and the unused locals probably produce warnings.

In LoadBuilds I'll merge roleid and rolesfile into one local named buildPath. That single value feeds both Resources.Load and mrole.rolePath, so the loaded resource and the stored path are still the same string. I'll fix goTransfrom to goTransform in both methods. I'll drop the gu locals, but first I need to confirm that GameUser.Instance() has no side effect these methods depend on, such as lazy initialization that later code expects to have happened. If it does, removing the call changes timing. In EventLoadRoles I'll keep roleid and rolesfile. There the id really is a role id, and the file path really is a separate formatted string. I'll also leave roleGO and mrole alone in LoadBuilds. Renaming them is tempting, but it widens the change without a clear payoff, and MazeRole is the component type in both loops anyway.

Every renamed identifier is a method-local, so no other file has to change. The values, transform settings (scale, position 1000,1000,0, Euler angles 17,125,-19) and layer assignment all stay as they are. To check it, I'd open the panel and confirm the same number of role and build entries appear, including the random entry at index -1. Each build's rolePath should still equal the path it was loaded from. Any test should pin down exactly that, plus a clean compile with no unused-variable warnings for these methods.